The game shows no banner ad. We want an AdMob banner at the bottom of the screen that loads when ads start up but stays hidden until the Game scene shows it. That way the banner adds revenue without covering other screens. Separately, the POST request in the ad code must build its parameters with the shared post-parameter type now used in place of the nested model one.

Today HDAds sets up interstitial and rewarded AdMob ads in its initialization. It has reward and interstitial IDs, but no banner ID and no banner view. I'll add a banner ID next to AdmobRewardID. Right after interstitialType is reset, I'll create mAdmobBannerView as a BannerView with AdSize.Banner and AdPosition.Bottom. Creating it there means it loads once, up front, instead of being created again on every scene change. I'll subscribe the loaded, failed, opening, closed and leaving-application handlers, call Hide, and then LoadAd with a plain request. Hiding before the load matters, because otherwise the banner may pop up over menus as soon as it loads. The Game scene then shows it through ChangeBottomBannerState. I still need to check that this method and the five handlers exist, and that mAdmobBannerView is declared. The new DataManager field mPurchaseFlag is described as set by a paid purchase and hiding the banner for good, so the show path should probably check it.

Separately, the POST branch of the request helper builds new HDModel.PostParameter(). It should build HDPostParameter instead, which is probably the shared type now. MakeRequest(URL) is still called on it, so that method should be checked to exist. A test should confirm three things: the banner stays hidden in non-game scenes, it appears when the Game scene shows it, and it stays hidden once mPurchaseFlag is set.